Invoking the OpenSPCSearch plugin command with no active workflow, meaning an empty argument set, has no regression coverage. In that case the command should do nothing harmful. It should return no result, print only the NDC emulation message to the host terminal, and open no browser window. This behaviour is easy to break silently, so a test should lock it in.

Apart from one using directive, the only change I make is a new test in this suite, next to the session token tests. It calls CoreHelper.Instance.InvokePluginCommand("OpenSPCSearch", ...) with an empty dictionary, so no workflow context reaches the command. I expect the command to bail out early. It should show Resources.NdcEmulationMessage on the terminal and return null without opening any SPC search window. The command code probably already behaves this way and is not touched here, so the test only guards against regressions.

The test has to pin down three things. The return value is null. HostTerminal.Output holds exactly one entry, the emulation message, so nothing else gets printed alongside it. The browser helper has no OpenedModel. To check that last point I resolve the keyed "BrowserHelper" IBrowserHelperWrapper from SmartpointContainer and cast it to the concrete BrowserHelperWrapper, which needs the HybridCommonModule.Wrappers using. This assumes the test container registers that concrete wrapper, and that it records the model it was asked to open. If either assumption fails, the cast or the null check would be meaningless, so I need to confirm both. I also need to confirm that HostTerminal.Output is reset between tests, because the exact-sequence comparison depends on a clean terminal.